When the Spector boss leaves its ice missile state early, because it is interrupted or switches to another state, the missile-shooting coroutine started on entering the state keeps running. Missiles can then still fire from a state the boss is no longer in. Leaving the state should stop any remaining missile fire straight away.

Right now BeginState calls m_Entity.StartCoroutine(ShootIceMissile()) and drops the enumerator. EndState is empty. So nothing ties the coroutine's life to the state: if the state machine leaves IceMissile before ShootIceMissile finishes, the routine carries on running on the boss MonoBehaviour. If the boss re-enters the state, a second routine can run alongside it, and both share m_iRegenCount, which BeginState resets to 0. I keep the IEnumerator in a field and pass that same instance to StartCoroutine, so that EndState can call StopCoroutine with it. StopAllCoroutines would also kill routines that belong to other states or to the boss itself. Stopping by method-name string would not work here either, because the routine was not started by name.

Edge cases: EndState may run when the routine has already finished or never started, so I check for null before stopping, then clear the field. Stopping a finished enumerator does no harm. A test should enter the state, force a state change partway through the volley, and check that no further missiles spawn. It should also check that re-entering the state gives a single, fresh volley.